After an AttributeDefinitions instance is deserialized, looking up resource strings, for example a name for AreaMax, fails until some Add call happens. The instance has lost which assembly supplies its resources. A deserialized instance should answer ResourceAssembly and FindResourceString exactly as the original did, with no extra setup step.

The deserialization constructor rebuilds the attribute list by calling Add in a loop. It then sets m_callingAssembly back to null and clears the config tags and the visibility caches. Add fills m_callingAssembly only when it is null. The string lookup path calls m_callingAssembly.GetName().Name with no null check, so it throws on a freshly loaded object. The comments say this outright: the instance needs an Add call before lookups work. One fix would be to skip clearing the field, but that fails when the serialized data is empty and the loop never runs. So I will set it to Assembly.GetExecutingAssembly(), which is this library, the same assembly the rebuild loop's own Add calls would capture. I will leave the config-tag and visibility reset as it is, and update the comments in Add and in the lookup path to match.

The test should serialize through GetObjectData and rebuild through the non-public (SerializationInfo, StreamingContext) constructor. It should then assert that both ResourceAssembly and FindResourceString for AreaMax give the same result on the reread instance as on the original.